The CVENT sync manager no longer builds. The external-system-map enums it uses now carry different member names: the CVENT contact, event, registration and guest ID types, and the event sign-up attendee WC ID type. Every lookup and insert of a CVENT mapping in this class still uses the old names. I want the profile export, event import and registration import to compile again and to behave exactly as before. They must read and write the same mapping rows, so that events, sign-ups and guests synced earlier are still found and are not duplicated.

This class touches WC_ExternalSystemMap in many places. The profile export looks up a contact mapping with GetWCSystemMapFromWCID and creates one when it is missing. The event import checks HasExternalSystemMapFromExternalID, then either inserts the event, its price and a mapping, or loads the mapped event and updates it. The registration import lists every event mapping, resolves each invitee's event, sign-up and guests through mappings, and writes new sign-up and attendee mappings. All of this is written against ExternalIDTypeEnum.CVENTContactID, CVENTEventID, CVENTRegistrationID and CVENTGuestID, and against WCIDTypeEnum.EventSignUpAttendee. Those members are gone. They are now CVentContact, CVentEvent, CVentRegistration, CVentGuest and EventAttendee, so every one of these references fails to compile.

The same rename reaches other managers. The payment types manager moves from WCIDTypeEnum.WCPaymentType to PaymentType, and its collection states move to Added, Modified and Removed. So this is a project-wide renaming of the shared enums, and this file just has to follow it. The fix is mechanical. Each occurrence of an old member is replaced by the new one, and the arguments, conditions and control flow stay exactly as they are.

The other option the code itself suggests is to add aliases. WC_ConfigSetting.SettingGroupEnum already gives several names the same value, as with Conversion and ConversionSettings. I could do the same and leave the old member names in ExternalIDTypeEnum and WCIDTypeEnum pointing at the new values, which would keep this file untouched. I'd rather not. The rename is meant to leave one name per mapping type, and keeping the old names would let both spellings drift back into new code. Updating the callers also keeps this file consistent with the payment types manager.

The real risk is data, not compilation. Existing ExternalSystemMap rows were written with the old members. If the renamed members kept their numeric values, every lookup still matches and nothing else needs to change. If any value moved, things break quietly. HasExternalSystemMapFromExternalID would return false for events imported earlier, so they would be imported again. Sign-ups and guests would fall back to the name-and-email match or be duplicated. Profiles would look unmapped and be sent again. So I still need to check the enum definition and confirm that each new member has the same value as the one it replaces. If the type is stored by name anywhere, that needs a look as well.

The guest mappings need particular care. Guest lookups, guest mapping inserts and the per-attendee mappings written after a sign-up is saved must all use the same pair, EventAttendee with CVentGuest. The primary attendee still gets a mapping with an empty external ID, exactly as now. I also have to replace every reference so that none of the old names is left. Any other class that refers to these CVENT members, or to EventSignUpAttendee, needs the same update.

A test should pin down the round trip. Seed mapping rows of the kind the old code wrote, then run the event import. It should take the update path for a known CVENT event ID and not insert the event again. A registration import should resolve the event, reuse the mapped sign-up ID and reuse the mapped attendee for a known guest ID. A new sign-up should produce mappings that a second run then finds, so nothing gets duplicated. For profiles, a mapping created on export should be returned by GetWCSystemMapFromWCID with the new contact type.